Item type prefixes currently reject the '$' character, so anyone who wants a prefix containing '$' gets a validation error. The prefix rules should also allow '$', and the error message should list it among the permitted characters so users know it is accepted.

The prefix validator in ItemType returns an empty string for a missing or empty prefix. It rejects anything longer than 10 characters. Then it walks each character and accepts only letters or digits (via Char.IsLetterOrDigit), '-' and '_'. Any other character returns the message saying the prefix may only hold letters, digits, '-' and '_'. That is the whole reason '$' fails. Widening the character set is the smallest fix. I add '$' as one more explicit comparison in the same Or chain rather than switching to a regex or a set of allowed symbols, which keeps the check consistent with how '-' and '_' are handled.

The message text has to list '$' too, or users get told something false. The length limit and the empty-prefix shortcut do not change. Other code that builds identifiers or file names from the prefix probably needs a look to make sure '$' is handled there. A test should check that a prefix such as "A$1" passes, that a prefix still fails on something like '#', and what the updated message says.